The component tests cover the reader preferences and the choice bar on their own, but nothing checks the endpoint walkthrough against a real graph. I want a test that opens the "place an order" endpoint (POST /orders) from the sample shop in the endpoint explorer, starts the walkthrough, pauses it, and steps through by hand. It should confirm that at the first decision the way on is offered first and the refusal second, that the refusal ends the story, and that going back and taking the way on keeps the story going. That ordering is what readers depend on.

Right now the component test class builds its own bUnit context and a temporary data directory in the constructor, and tears both down in a synchronous Dispose. Every test uses only what the app's service registration gives, so nothing here ever runs against an analysed codebase. The behaviour I care about, where the explorer walks a request through its flow and offers choices at branches, depends on a real graph, so these tests can't reach it yet.

The sample shop graph is probably already built once by a shared fixture that other test classes use through a collection. I'll put this class in the "SampleShop" collection and take SampleShopFixture through the constructor. That's cheaper than analysing the sample again per test. Moving from IDisposable to IAsyncLifetime lets me dispose the BunitContext asynchronously, which is the better fit if the explorer's services need async disposal. InitializeAsync has nothing to do, so it just returns a completed task. The temp directory is still deleted on teardown. I'll also import MediatR properly and drop the fully qualified IMediator in the preferences test.

To find the endpoint I won't hard-code an id. I'll ask the mediator for the catalog with GetEndpointCatalogQuery over the fixture graph and GraphFilter.None, then take the single entry with route "/orders" and action Create. Then I render EndpointExplorer with the graph, the filter, OpenId set to that entry, and OpenRequest set to 1. Loading is async, so I'll wait up to ten seconds for "Walk through it" to show before clicking anything. I'll click it and then Pause at once, so the walkthrough doesn't advance by itself while I'm stepping.

The tricky part is getting to the first decision without knowing how many straight steps come before it. I'll keep clicking the only choice while the "Where next" group holds exactly one button. A guard of ten stops the loop from spinning forever if the flow changes. After the loop I assert exactly two choices, which pins down that the first branch is a two-way decision, the input check.

Then come the ordering claims. Taking the second choice must lead to "The end of the story", so the refusal is second and is terminal. Clicking Back must restore the branch, and taking the first choice must leave further choices, so the way on is first and carries the story forward. I look up buttons by trimmed text so small markup changes don't break the test. If the sample shop's order endpoint ever loses its validation branch, this test should fail loudly.